Objects moving along the cubic curve stop just short of their destination. The last sampled position is never the target point, so movement ends visibly early. Sampling should cover the whole curve, with the final sample landing exactly on PositionTarget.

In Execute, the loop runs i from 0 to LongCurve - 1 and passes i / LongCurve as t to CubicCurve. The largest t is therefore (LongCurve - 1) / LongCurve, which is always below 1. The existing comment says so: with 100 samples the last t is 0.99. The fix is to divide by LongCurve - 1, so t runs from 0 to 1 and AllPositionsResult keeps its length. The other option the code suggests is looping one extra step, but that would write past the result buffer, which is sized to LongCurve. The division only yields fractions because LongCurve is probably a floating type. That needs a check, because integer division would collapse every t to 0.

There is one edge case. If LongCurve is 1, the divisor becomes zero, so callers or an early guard probably need a look. I will rewrite the comment to describe the new range. A test should check that AllPositionsResult[0] equals PositionInitial and that the last element equals PositionTarget.